The match's particle effects no longer line up with the events the simulation raises. The effects code still switches on old event names, so it falls out of step with the rest of presentation and probably no longer builds. Hits, finished buildings and depleted resources should again produce their sparks and dust, using the simulation's current event names. Effects should react only to events the simulation actually sends.

The effects switch keys off `SimEventType.Attacked`, `CaveCollapsed`, `PlayerEliminated` and `ConstructionComplete`. The simulation's event vocabulary has moved on. The sound and alert code around it now reads `AttackLanded`, `BuildingFinished`, `UnitDied`, `CapitalLost`, `EraAdvanced` and the like. So this switch refers to names that probably no longer exist. I rename `Attacked` to `AttackLanded` and `ConstructionComplete` to `BuildingFinished`. The bodies stay the same: the `Damage.Raw <= 0` early return, melee sparks versus ranged dust, and the dust puff on completion. The `ResourceDepleted` case already uses the current name and needs no change.

For the cave collapse and the player-eliminated ring, I don't see a current event that means the same thing. I could tie the ring to `CapitalLost` or `CapitalCaptured`, but those have their own meaning in the sound code, and reusing them would fire the ring on the wrong occasion. So I drop both cases rather than guess, which removes the only use of `TeamColours.For` in this switch. If the simulation later raises such events again, the cases can come back.

Other presentation files need the same renames: sounds, alerts and the unit renderer's worker phase and resource kinds. Any remaining references to the old names still need a look. A test should pin down that `AttackLanded` with positive damage emits melee sparks, that zero damage emits nothing, and that `BuildingFinished` emits the dust puff.